The tray test summaries still point at numbered jobs ("Job 5", "Jobs 6, 7 and 15" and so on). They mean nothing to anyone without that old list, and they drift as soon as the numbering changes. Each test should say in words which feature it covers: live events, nudges, document toasts, the tooltip, refusals, language.

The drop-folder test is moving to go through a real started tray. It will need to check that a refused file shows up as a toast. Today only the tray tests can look at the toasts that are open.

The tray tests keep two small helpers private to their class. Toasts() collects every open ToastWindow from Application.OpenForms on the UI thread. Text(Form) joins the texts of a toast's controls, one per line, with the buttons and the close box last. Toast(title) builds on these two, picking a window by the start of its text, and Press clicks a named button. Because both are private static, no other test class can ask which toasts are showing.

That is about to matter. The folder tests are changing their drop-folder case. It will no longer wire a bare FolderWatcher to an UploadQueue. It will start a Tray whose drop folder is Isolation.Inbox, and answer the upload of note.txt with a rejection. The case's summary now promises that a refused file is told in a toast. Checking that means listing the open toasts and reading their text, which is exactly what Toasts() and Text() already do. I'd rather reuse them than write a second copy of the OpenForms query and the text joining in the folder tests. If there were two copies, one could change how a toast's text reads (the close box last, newline-separated) while the other kept the old form.

So I'll widen the two to internal static, not public. The test classes share an assembly, and nothing outside it should rely on them. I'll leave Toast, Press and the Nudge JSON builder private. They are specific to the nudge and document cases, and the folder test probably only needs to find a toast by its text. If it turns out to need pressing a button too, Press can be widened then. I won't lift these helpers into a separate shared class either. The Ui helper class is about driving forms in general, while these two are about toasts. Keeping them where the toast tests live keeps them next to the code that defines what a toast's text looks like.

The other half is the summaries. "Job 20 and 21", "Jobs 16 and 13" and the rest refer to a numbered list that the start tests are also dropping ("Jobs 1 to 4" becomes plain words there). I'll rename each to what it covers: the global hotkey and Quit, live events, nudges with their quick replies and the tooltip, document toasts, presence and the tooltip, refusals and the chat popup, language and Start with Windows. The rest of each summary stays as it is. That includes the 2 s then 4 s reconnect waits and the 63-character NotifyIcon limit, because those are what the tests actually assert. Only the lead-in changes.

For edge cases, Toasts() still runs through Ui.Run, so a caller from another test class reads OpenForms on the UI thread just as before. Text still works on any Form, not only ToastWindow, so the folder test can pass whatever it finds. Tests in different classes may run in parallel against a shared UI thread. If so, a toast from one tray could be visible to another class's check. The folder test should therefore look for its own file name rather than count toasts, and that still needs a look when I write it.

As for what this pins down: the tray tests themselves don't change behaviour, and they should pass exactly as before. The new use is in the folder test. After the drop folder settles, with loose.pdf filed and note.txt moved to "Not readable", there should be an open toast whose text mentions note.txt. That proves a refusal reaches the user through the running tray and not only the file system.